In the card unlock code, the list that holds a level's cards the player has not yet unlocked is named as if it held the unlocked ones. The code works, but the name says the opposite of what the list holds, which makes the random pick and the "already unlocked" check easy to misread or break. The list should be named for the locked cards it holds, with behaviour unchanged.

In CardUnlockManager, the method takes the cards for _level from Data.CardsDatabase.GetCardsUnlockableByLevel. It collects the ones where GameProgressManager.Instance.IsCardUnlocked returns false into _unlockedLevelCards. So the list holds locked cards, and the name says the reverse. If the list is empty, it logs the warning and returns AlreadyUnlocked. If not, it picks an index with System.Random.Next(0, Count) and unlocks that card. The bad name hides that the empty check means "nothing left to unlock." It also hides that the pick is drawn from the locked cards. Someone "fixing" the condition to match the name would break the feature.

I rename the list to _lockedLevelCards everywhere it is used: the Add, the Count check, the Next bound and the indexing. I change no logic, so the bounds, the warning text and the return values stay the same. The same kind of unclear-name cleanup is happening in NGUIHelper and Loader. Loader's rename also needs the reflection lookup in the scene flow test updated, because that lookup goes by field name. This rename touches only local names, so no test has to change. The existing unlock tests should still pass. Worth pinning: a level with every card unlocked returns AlreadyUnlocked, and otherwise the chosen card was locked before the call.